Two behaviours in the Part 014 code have no test coverage. The first is that a failing query handed to clsAccess.Execute should return -1, keep the error so LastQueryError exposes it, and let ResetLastQueryError clear it. The second is that frmEditUser should open with its button images loaded. Without tests, a regression in either would go unnoticed.

The Part014Tests class already connects to the test PostgreSQL database and checks that DBMS reports ePostGreSQL. Nothing yet pins down what happens when a statement fails inside clsAccess. I expect Execute to return -1 for a failing statement and keep the exception. A DELETE against a table that certainly does not exist, t014_no_such_table, is the easiest way to cause that. The test should check four things: the -1 return, that LastQueryError is not null, that its Message contains the table name, and that ResetLastQueryError sets it back to Nothing. The connection must be closed in a Finally so a failed assertion doesn't leak it.

For the form, the concern is that frmEditUser's pictures come from resources and could silently fail to load. I'll construct the form in a Using block and find btnSearchUser with Controls.Find, searching children. I'll declare it As Object so late binding reaches its Image property, then assert that Image is not null. This belongs in Part014FormTests next to the progress tests.